The property through which a build system reports where its project lives has no single name. The Arduino and Mbed back ends override it as `ProjectPaths`, while other code already reaches the same information as `ProjectLocation`. Callers also read the project directory through several accessors (`ProjectDirectory`, `BaseDirectory`, `LocalPath`). I want one consistent name for the project location on `BuildSystemBase` and its subclasses, and one accessor for the local directory. Then each back end reads the same way, and newcomers stop guessing which property means "where this project is". Behaviour must stay the same.

Today the Arduino project class overrides `BrowseSettings ProjectPaths` from `BuildSystemBase`. Several places inside it use that property. The main sketch getter combines `ProjectPaths.Path` with `MainSketchFile`, or with the first sketch file, and throws if the project has no sketch files. The build-directory logic uses `ProjectPaths.LocalPath` for `SketchTarget` and as the fallback when a `LibraryNode` has no source directory. The sketch-matching helper combines `ProjectPaths.Path` with the sketch file name and compares full paths case-sensitively. `GetDisplayPath` builds a `FolderInfo` from `ProjectPaths.Path`. The Mbed subsystem has the same override. The Vitis code already calls its property `ProjectLocation`, so the base class disagrees with at least one consumer.

The fix is to rename the abstract/virtual property on `BuildSystemBase` to `ProjectLocation` and update every override and call site. I considered keeping `ProjectPaths` and adding an alias, but two names for one thing is exactly the confusion I want to remove. The overrides are `override` members, so they must follow the base name or the build breaks. That means the Arduino and Mbed overrides both change. The Mbed node code switches from `ProjectPaths.ProjectDirectory` to `ProjectLocation.LocalPath`, and the Vitis items switch from `BaseDirectory` to `LocalPath`. Those accessors probably give the same local directory, but I should confirm that in `BrowseSettings` before relying on it.

In this class I keep each use of `.Path` as `.Path` and each `.LocalPath` as `.LocalPath`. The two may differ, for example for remote or display paths, and changing which one is used would quietly change behaviour. So the main sketch fallback and its exception, the case-sensitive comparison, and the library-directory fallback all stay as they are. Only the property name changes. Any other subclasses of `BuildSystemBase`, and any external callers, still need a look so nothing keeps referring to the old name.

A test should pin down that, after the rename, the Arduino main sketch path and the match of a sketch against a path still resolve against the project folder. It should also check that sketch targets build in the project's local folder and that libraries without a source directory fall back to it. For Mbed, the `.mbedignore` location chosen when the ignored path equals the project directory should not change.